The abort-callback map on the service client is documented as created with the client and locked by every thread. But its getter can still replace it lazily, so threads may end up locking different objects. The map should be fixed for the client's lifetime, so the documented locking holds and the dead branch goes away.

Today mAbortCallbackMap is initialized where it is declared, yet the field is writable, and the property getter checks it for null and assigns a new Dictionary if so. The comment says the map is created with the client so that every thread locks the same one. A lazy reassignment path works against that. If anything ever nulled the field, two threads could each create a map and lock different instances. As written, the null branch can only run if something else assigns null, which probably never happens. It is still misleading and keeps the field mutable.

Rather than adding a lock around the lazy creation, I'll make the field readonly and have the getter simply return it. The compiler then enforces a single instance per client, and the null check becomes unnecessary. I should still check that no other code in the class assigns the field, since readonly would reject that. A test could pin down that the property returns the same instance across calls and across threads.